The technique arrays for 弓 and 体術 are declared but never filled, so picking either weapon makes the lookup code fail before any links appear. Both need their technique names in place, long enough for every index the handlers read, so the pages work.

Right now Waza13 and Waza14 are only declared, so they stay Nothing. The doc comment on Waza14 says Taijutsu reads indexes 0 to 20, and the Waza13 comment says the order of names decides which technique each index means. Any Select Case against an unfilled array throws, and a short array throws once a case passes its last index. The other weapon arrays have the same problem, so I'm giving them inline initializers as well, and this file gets the same treatment.

An initializer on the field is simpler than filling the arrays in a load handler, and it guarantees they exist before any handler runs. Waza13 gets 20 names and Waza14 gets 21, so Taijutsu is covered. I still need to check the bow handler's highest index against 20 entries. A test should select each entry for both weapons and confirm nothing throws.